In the boss battle, pressing LB on the first player's gamepad while the player's attack message is showing should skip straight to the boss's answer. The boss's own answer must still get its full pause before control returns to the player, so nobody misses what the boss did.

The current boss battle test only waits for `bb.IsBossTurn()` and then for the player bar to drop, so nothing covers skipping. I want the first pad's LB to cut the wait after the player's move and bring the boss's reply on the next few frames. A press on pad one probably has to count even when the other players' pads are idle; the input tests change alongside for that reason. The risk is that the same skip, or a press still latched from it, also shortens the wait after the boss's answer. So the skip should only end the wait that is running when it is pressed. The boss's answer then starts its own full wait rather than inheriting a shortened one.

The test should hold LB for exactly one frame through `GamePad.SetState` and then call `GamePad.Reset()`. It should expect the player bar to fall within 0.5 s and `Said` to start with "Mercury used ". It should also check that `IsPlayerTurn` returns more than 2.9 s after that answer. The 90 frames before the press make sure the skip lands mid-wait rather than on the first frame.